The conversation control still depends on the old RecommendationService assembly. Its logging alias and RelayCommand alias point at the wrong types, and terminating a file share goes through the legacy FileSharingManager. The control should build against the current Collaboration libraries, and cancelling a share should go through the real-time path.

Right now the file imports Bentley.RecommendationService.EventModels. It aliases Logging to Bentley.Collaboration.Logging.Log and RelayCommand to Bentley.Collaboration.UI.Utilities.RelayCommand. TerminateFileShare is declared async, but it calls RecommendationService.Managers.FileSharingManager.CancelFileShare with m_subjectContact.Jid and the file id, and awaits nothing. I want the control to stop reaching into RecommendationService entirely. The Logging alias should target Bentley.Collaboration.Logging.Logging, and RelayCommand should become Bentley.Collaboration.UI.Common.RelayCommand<object>. That matches the alias another part of this partial control now uses, so both halves resolve RelayCommand the same way.

For the share cancel, the control already holds m_RealTimeManager, so I will await its TerminateFileShare(fileId). That makes the async method actually asynchronous. It also means the contact's Jid is no longer passed here. I still need to check that the real-time manager's TerminateFileShare exists with that signature, and whether it resolves the peer itself. A test should confirm that terminating a share routes through the real-time manager for the given file id.